Several things in the Yahoo plugin go wrong in ways users notice. A very long offline message is lost or garbled when the server's packet is bigger than one socket read. A buddy who asks for authorization and is added back after an earlier add is not brought in by "import contacts". When two windows listen to the same handler event, each can be called more than once. Contact details shift when an empty field comes before a filled one. Each of these should work correctly and be covered by a test, so they do not come back.

The read loop in the protocol handler copies exactly the bytes of one read into a fresh array and hands it to YahooPacket.ExtractPackets. Anything after the last whole packet is thrown away with the buffer. A packet longer than one 65536-byte read therefore never arrives whole. I want to keep the unused tail and put it in front of the next read. I count what was consumed as 20 header bytes plus header.lenght for each extracted packet. To test it, I have bob send alice an offline message sized from 65487 minus the two names, so bob's own packet still fits. The server's copy, with the time added, then spills into a second read. When alice signs in again, the text she receives must equal what was sent.

Adds are tracked through tmpC, which the plugin sets in AddContact and appends to contactList on any Ok UserAddResult, whatever the who. If the host adds carol at startup and later bob is added back after his authorization request, the Ok for bob records carol. Import then never brings bob in. Keeping a per-name map of pending adds would still miss adds that did not start from AddContact. Instead I look up the host's contact by who and protocol, and otherwise build one from who, the way the buddy list builds them. With tmpC gone, overlapping adds stop colliding. While in Import, I switch stateList.Find to FindLast so the newest buffered status wins, and fix the comment that describes it. The test signs in with carol already added and has bob accept any authorization request. It waits for the "accepted your authorization request" message, imports, and expects Buddy() to be present.

In the FireEvent overloads, the loop walks the invocation list but passes eventToFire, the whole multicast delegate, to syncer.Invoke or BeginInvoke. With two subscribers whose syncer needs invoking, every subscriber runs once per loop pass, on that pass's syncer's thread. Passing dele, the delegate for that pass, fixes it. For the test I need two controls whose handles are created, each counting UserAddResult calls. I send an add for a name that probably does not exist so a result comes back, wait for the second to be called, pump messages, and require exactly one call each. That the syncer is the delegate's target as a control is my reading of the code. It is worth a quick check that this is how syncer is chosen.

ContactInfo reads fields by calling reader.Read() after each element start and taking Value. For an empty element like <fn/>, that Read lands on the next element, so the field gets "". The loop's next Read then moves past that element's start, and the following field is lost. Skipping elements where IsEmptyElement is true leaves the field at "" and lets the loop see the next start tag. The test covers both a self-closed <fn/> and an explicitly empty <e0></e0> before a filled field, and checks YahooId, FirstName, LastName and HomePhone.

Two smaller things travel with this. When a packet is parsed, the raw payload should be kept so GetBytes can write the fields out again. SendRenameGroup uses the RejectContact service type and should use Groupname. Neither gets its own test here.

The tests should pin down behaviour, not internals: whole delivery across reads, the right buddy after sequential adds, one call per subscriber, and no shifted fields.